When a temperature announcement row sits near the top of the first playlist after startup, playback stalls there: the rows after it never play, because nothing has read the temperature yet. The first playlist should play straight through, announcing the current temperature like any later playlist would. Running past the last row should keep the station on air by starting the playlist again. The on-screen time and temperature should be tall enough to be drawn in full. The weather-invalid case must still fall back to the zero-degree file as it does now.

At startup `MainForm` calls `SetOptions()`, sets `g_DisplayLength = 120` and then enters the main loop. Nothing in that sequence fetches the weather, so the temperature is probably only read later by some periodic path. A `:Fahrenheit` row reached early in the first playlist therefore finds no temperature and playback goes no further. The existing playback test never hits this. Its temperature row comes after "One", a time announcement and "Two", and it stops as soon as "Three" appears in the program log.

The fix I want is to call `ReadWeather.ReadTWCWeather()` once during startup, right after `SetOptions()` and before the default display length is set. That way the value exists before the main loop first reads it. Options probably have to be loaded first, since the weather source likely depends on them, so the call goes after `SetOptions()`. I could instead make the temperature row skip itself or wait when no value is present. Skipping silently drops a requested announcement, and waiting is exactly the stall I am trying to remove, so reading the weather up front is simpler. The weather-invalid path matters here. The existing test still expects `00.wav` and not `72.wav` when the weather is bad, so the early read must leave that fallback intact. Whether `ReadTWCWeather` copes on its own with a missing or invalid source needs a look before I rely on it at startup.

For tests, I add one that builds a station with valid weather at 65, supplies the `65.wav` file, and uses a playlist of "One", `:Fahrenheit`, "Two". It runs for up to 10 seconds and expects "Two" to be logged once. I also extend the existing test so it runs until "One" has been logged twice, which proves the playlist restarts after its last row. The expected program log then ends with "Three", "One". Restarting should also write "Restarted because playlist was too short or user has skipped too many selections." to `Logs\Error.log`, so I assert that too. The assertion message changes to say the playlist did not start again.

Since the temperature now exists from the first moment, I want the test to check the display as well. I assert that `LabelTime.Height` and `LabelTemperature.Height` are each at least their `PreferredHeight`, so neither is clipped. If either is currently too short, the form layout will need adjusting as part of this work.